The debug button that lowers a weapon's level no longer matches the rest of the game. The store, profile reset and level menu now keep weapon levels and other saved items through the Encryption Manager. This button still reads and writes plain PlayerPrefs ints, so its label and its decrement act on a stale value that the game no longer uses. It should read and lower the same stored level the store raises, and never take it below 1.

Today the label refresh and the click handler both call PlayerPrefs.GetInt(weapon). The label reads "Decrease <weapon> lvl" only while the stored level is above 1, and the click writes PlayerPrefs.SetInt(weapon, level - 1). Weapon levels are now kept by the Encryption Manager, and the store tests check them through GetEncryptedItem. So this button decrements a plain int the game no longer reads. I'll look up the Encryption Manager once in Start with GameObject.Find and keep the reference, the way the other menu scripts find it. Every read and the write will go through GetEncryptedItem and SetEncryptedItem, keyed by StringToItem(weapon), which maps the inspector string to an item. That way the public weapon string stays as it is and no scene needs rewiring.

The PlayerPrefs.HasKey(weapon) guards stay. A missing key still counts as level 1 or lower. I still need to confirm the Encryption Manager writes a pref under that same name, or the label would never enable. The lowest value written stays 1, because the decrement only runs when the level is above 1. A test should set a weapon to 3 through the Encryption Manager and click twice. It should then check the level goes to 2 and then 1 and stays at 1 on a third click, and that the label follows the level each time.